Tapping the coins or bucks counter in the currency bar should open the currency store at that currency's page, and tapping it again while the store is open should close it. Tapping the backing behind an open overlay, the left drop-down or the store, should dismiss it and restore the bar's buttons.

The bar already has PurchaseCurrency, which opens CurrencyStore at the Coins or SeltaLor page for a given Currency.Type. Nothing in the bar handles a tap on the Coins or Bucks elements or on the Backing. The scene setup needs to wire those elements as buttons, which means two click handlers for the counters and one for the backing. I give each counter a thin handler that passes its type to one shared toggle. The toggle asks ScreenManager.GetLoadedScreen for "CurrencyStore". If that screen exists and IsShowing, it closes. Otherwise it calls PurchaseCurrency with the type. A null result means the store has not loaded yet, and that case must fall through to opening the store, not throw.

The close path and the backing tap share one handler. It hides the persistent "LeftDropDown" screen, calls CurrencyStore.Hide, hides the backing and re-enables all buttons. That way the bar always ends in the same state, whichever overlay was up. This assumes HideScreenPersistent and CurrencyStore.Hide are harmless when nothing is showing, which still needs a look. Tests should check the following. A first tap opens the store at the matching page. A second tap closes it and re-enables the buttons. Tapping Bucks while the store is open closes it rather than switching pages. A tap on the backing clears both overlays.